Saving a profile or a cloud save holds the shared save lock while AES encryption runs. Any other code waiting on that lock is blocked for the whole encryption, which can cause hitches. The lock should be held only while the shared save fields are updated.

Right now EncryptSave takes saveLock and then calls AES.Encrypt on saveJson with PROFILE_SALT inside the lock. It then stores the result in encryptedSave and sets saveEncryptedSave. EncryptCloudSave has the same shape: it encrypts cloudSaveJson with CLOUD_SAVE_SALT, converts the result with ToBytes, and sets cloudBytesSave and saveCloudBytesSave, all under the lock. Encryption is the costly step, and it touches only its input string and a salt, not the fields the lock protects. Holding saveLock across it makes whoever else waits on the lock stall for no gain.

I'll move the AES.Encrypt call into a local before the lock in both methods and keep only the field writes and flag sets inside it. ToBytes stays under the lock in EncryptCloudSave to keep the change small. One thing still needs a look: whether saveJson or cloudSaveJson are ever written under saveLock elsewhere. If they are, reading them outside the lock could pick up a stale value, though the flag still marks that a save is pending. A test should check that the encrypted output and the flags are unchanged.